On Android, tapping the brand (品牌) or listing-state (下架状态) drop-down on the goods filter panel shows an error tip instead of simply opening the picker. These taps should open the pickers without any error tip. A stray error on every tap looks broken and confuses users.

Both drop-down handlers call Focus on the picker. On Android they then look up "OnClicked" through GetRuntimeMethod and invoke it, and any exception is caught and passed to Service_对话框.Toast. The lookup passes null as the parameter-types array, which GetRuntimeMethod probably rejects with an argument exception. That would put a tip on screen on every Android tap. Even if the lookup returned null, the chained Invoke would throw, and the user would see that as a tip too.

I'll pass Type.EmptyTypes so the lookup asks for a parameterless OnClicked. I'll also make the Invoke null-conditional, so a picker without such a method falls back to Focus alone instead of raising. I'm keeping the reflection call rather than dropping it, because the comment says Focus alone may not open the picker on Android. The catch stays in place for real failures, and I'll reword the comment to match. The test should find both dropdown.png images, tap each one, and check that no new tip appears for a short wait afterwards.